The interop wrappers for UIPlazaRegistrationCloset's nested async state machine pass the exception slot to `il2cpp_runtime_invoke` by `ref`. The runtime binding treats that argument as an output, so these call sites no longer match it. MoveNext and SetStateMachine need to call the native invoke the way the binding expects, while still surfacing any native exception as a managed one. Every other generated wrapper in this group needs the same fix so they stay consistent.

In the state machine struct, MoveNext and SetStateMachine unbox the boxed `this` to get a pointer to the raw struct data. They then call `IL2CPP.il2cpp_runtime_invoke` with a null or `(void**)ptr` argument array and pass `intPtr` by `ref` as the exception slot. Right after, `Il2CppException.RaiseExceptionIfNecessary(intPtr)` turns a non-zero value into a managed throw. The invoke signature probably declares that last parameter as `out`, because the native side always writes it rather than reading it. A `ref` argument then no longer fits, so the fix at each call site is to pass `out intPtr`. I am keeping the `default(IntPtr)` initialisation, since it is harmless, and it keeps the change to the keyword alone. I considered adding a `ref` overload on the binding, but that would keep two conventions alive, and the other generated files (the UxmlFactory constructor, the UIPlazaRegistrationRoom methods, the closet's virtual getters and Bind) are switching to `out` as well.

Behaviour should not change. The unboxing of the struct, the argument array and the exception check that follows each call stay as they are. The remaining generated wrappers in the project still need a look for any leftover `ref` exception arguments, since those would now fail to compile. A test should check two things: that the assembly builds against the updated binding, and that a native exception raised inside MoveNext still comes out as a managed `Il2CppException` through `RaiseExceptionIfNecessary`.